Two board rules are broken. Removing a hex from the middle of an open circuit takes out only that one hex, so the circuit no longer forms one joined path. And when a hex changes hands because units take it, any of the old owner's territory that is now cut off from its base stays owned. Today that territory is freed only when a building is destroyed. A circuit should always stay one joined path, and cut-off territory should be freed however the cut happens. The board tests should cover both rules.

Today the remove handler in CommandCard calls openCircuit.Remove(hex), which takes out that one entry. The existing test only removes the last hex, so the bug never shows. If I select [6, 12] in the circuit [5, 11], [6, 12], [7, 11] and remove it, [5, 11] and [7, 11] are left with nothing joining them. I will cut the list from the removed hex to the end with RemoveRange from its index. That is simpler than trying to rejoin the two sides. The test selects hex 6 12, removes it, and expects only [5, 11]. It then re-adds [7, 11] and closes the circuit, which checks that the shortened path still works.

For territory, HexComponent's capture path handles surrounds, but freeing a cut-off region seems to run only from building destruction. I will call new Surround().TerritoryCut(this) in the capture when there was a previous owner and it differs from the new team. That reuses the same cut logic and does not build a second flood fill. Recapturing a neutral hex, or the same team taking it again, should not trigger it.

In the Job 17 test, after the Battery at [24, 10] is destroyed, the right team has 18 hexes. Left then takes [23, 11], [23, 9] and [24, 11]. [23, 10] should become unowned, [24, 9] should stay with right because it still joins the base, and the count should drop to 14: three captured plus one freed. This new freeing on capture may affect other tests that capture enemy hexes, such as the alert test, so those need a look.